The repair service code (Services_Repair) is hard to read and maintain. The pricing method and both repair handlers, regular with piastres and premium with gold, use meaningless local names like num, num2 … num7. Nobody can tell at a glance which value is current hull HP, which is max sail HP, or which is the piastre price versus the gold price. This makes pricing bugs easy to introduce and hard to review. The locals should carry descriptive names so the logic reads clearly, and game behaviour (prices, HP restored, UI colours and text) must stay exactly the same.

Today the pricing method that fills Pricing_Perc, Pricing_Piastr and Pricing_Gold reads four integers from T_Core.MyShip. These are case_HP, parus_HP, Max_HP_case and Max_HP_parus, and they land in num through num4. A float num5 adds up the missing hull and sail HP, then scales it by AdvCnfg.MulPriceRepair times H_input.Difficulty, then by 0.01f times RepairVal.value. num6 and num7 are the rounded piastre and gold prices, each forced to at least 1. Repair_Act_Btn and Repair_PREM_Act_Btn repeat the same calculation. They check the matching currency, add the rounded partial repair to case_HP and parus_HP, write the new values into H_Core.ARR_case_HP and ARR_parus_HP, and charge the player only if either HP value changed. The problem is purely readability. In Repair_PREM_Act_Btn, num6 means the gold price, while in the other two places num6 is the piastre price. That is exactly the kind of overlap that invites mistakes.

I am renaming the locals. The HP values become caseHP, parusHP, maxCaseHP and maxParusHP. The running float becomes price. The rounded values become pricePiastr and priceGold, with one name used consistently in every method. I keep the "case" and "parus" wording because the fields are already named that way, which keeps the mapping obvious. Other files in the same cleanup (SeaHeightGrid, ConfigTeamMobile and the rest) get the same treatment, so the style stays uniform.

I considered pulling the duplicated price calculation into a shared helper, since three methods compute it identically. I am deliberately not doing that here. A pure rename can be checked token by token, and mixing in restructuring would make the review harder and risk a subtle change. The duplication can be a separate follow-up. For the same reason I leave the existing oddities alone, including their quirks. The pricing method passes Mathf.RoundToInt(price) to ConfigPanel.PiastrEnought, not pricePiastr. So if the rounded price is 0, the affordability colour checks 0 while the label shows 1. I will note that for a later look rather than fold a behaviour change into a rename.

The edge cases to preserve are these. Each HP contribution is counted only when current is strictly less than max. Both prices are clamped from 0 to 1. Payment happens only when caseHP or parusHP differs from the ship's value after the repair. The UI_RepairServ panel is hidden when caseHP plus parusHP is greater than or equal to maxCaseHP plus maxParusHP. RepairPrice is built from the piastre price. None of these conditions change. Only the identifiers inside them do.

No other code should need changes, because these are method locals and nothing outside the methods can see them. The public methods and fields (Repair_Act_Btn, Repair_PREM_Act_Btn, RepairPrice, Pricing_*) keep their names. So Unity button bindings and serialized references are unaffected.

A test, or a quick manual check, should pin down that for a given damaged ship, RepairVal and difficulty, the displayed piastre and gold prices are the same as before. It should confirm that each button restores the same HP and deducts the same amount. It should cover a fully repaired ship, where the panel hides, and a tiny repair, where the price clamps to 1. Comparing results before and after the rename, on the same save, is enough to show the rename changes nothing.